The integration tests label their fixture rows by id block (917xx for the account, user, cryptography and responsible-person tests, 920xx for the SPA data), but the e-mail logins they seed and assert on use an unrelated "job17.test" domain. The SPA data summary also speaks of "issue 920" instead of the id block. The naming should follow one convention, so that a seeded login plainly shows which id block owns it and leftover rows in a shared database can be traced and cleaned the same way. Test behaviour must stay the same.

The account tests seed three users, 91701 to 91703, tied to companies 91701 (consumo, active), 91702 (consumo, inactive) and 91703 (impresso). Their logins are ativo, inativo and jornal at the job17.test domain. Seed first deletes any users whose Id is in that range or whose login matches '%@job17.test', then reinserts them. The tests log in, run forgot-password, reset and change-password with those addresses, and create, find, edit and delete a "novo" user. Other test classes use the same domain: the web-users listing, the WebCryptography hash round trip, and the User helper in the responsible-person tests.

The problem is that the domain carries a label that matches nothing else in the suite. Every other marker here is an id block: the ids themselves, profile names like "Gestor 917", the key "chave-917". The SpaData summary is also out of line, since it calls its rows those of "issue 920" rather than the 920xx block it actually uses. I want a login like ativo@917.test to say at a glance which id block seeded it, and I want the SPA summary to describe its block in the same terms.

The simplest consistent fix is to make the domain the block number itself, 917.test, in every place the old domain appears. I considered keeping the old domain and only fixing comments, but the domain string is what ends up in the shared databases and in outgoing mail, so that is the thing worth aligning. I also considered giving each test class its own subdomain, but these classes already share the 917xx block, so one domain matches how the ids are split. A leading digit in the domain label is fine, and routes like account/find/novo@917.test keep the same shape as before.

The edge case to watch is cleanup. Seed's delete must use the new pattern, '%@917.test', or a leftover novo user from an aborted create/delete run would not be swept up and the next create would get a 400. The seeded users are still removed by Id regardless. Any rows left behind under the old domain will no longer match the pattern. They also can't collide with the new addresses, so they are harmless noise. Deleting them by hand once would be tidy but is not required. The AnuncianteResponsavel row inserted for the novo user carries the e-mail too, so it changes with the rest. That table is checked by IdUsuario, not by e-mail.

Besides the account tests, the same rename has to reach the users listing test's inserted logins, both sides of the cryptography round trip, and the responsible-person User helper. That helper keeps its trailing space after the domain, which the details endpoint probably trims. The check that each EncHash output does not contain the plain address must use the new address, or it would pass trivially. I'll search the suite for any remaining job17 string once the edit is done.

There is no new behaviour to pin down. The existing tests are the check. Login must still resolve 91701 with isTrial true. The inactive company must still return null and the jornal user must still log in. The reset mail must still be addressed to ativo@917.test and carry the token link. Create must still send the welcome mail, reject the duplicate and delete cleanly. If all of these pass unchanged on a database that has been seeded before, the rename is complete.